Several CropandField forms copy the same connection-and-transaction boilerplate around their delete-then-reinsert edit. This boilerplate opens the connection, begins, commits, rolls back and closes by hand. I want one shared way to run that work atomically, so a failed insert still keeps the old row without each form maintaining its own copy.

Today the update method builds a dbutil, opens an OleDbConnection from getconnectionstring("selmero", false), begins a transaction, and calls deletetranrec then inserttranrec. It commits, rolls back on any exception if tran is non-null, and in finally closes and nulls trancn and tran. The same block appears almost word for word in other forms. Some of those copies begin the transaction outside the try, so a failure there skips the finally that closes the connection. I'm moving the open/begin/commit/rollback/close into a dbutil helper that takes the "selmero" name and a callback receiving the connection and transaction.

The helpers deletetranrec and inserttranrec read the trancn and tran fields, so I still assign cn and tx to them inside the callback. I clear them in an inner finally so nothing stale remains if an insert throws. The delete must still run before the insert because both reuse the same TRANS_NO. The other forms change the same way, including the one with insertchemrec. A test should check that a failing insert rolls back and leaves the original row, and that the fields end up null.